When the game saves progress to a Play Games snapshot, any stat the player has never earned is written as 1, not 0. A new player with no gems gets a save that says "1 Total Gems", and a loader cannot tell an unset value from a real 1. Missing values should be saved, and shown in the snapshot description, as 0.

SaveMyDataSavedGames builds the payload as bestDistance_totalCoins_totalGems from PlayerPrefs.GetInt. Every read passes 1 as the default, and the comment says a loader cannot tell an unset value from a real 1. The description string passed to PlayGameServices.saveSnapshot makes the same three reads, also with 1 as the default. So an unset key shows up as a 1 in two places, and the two must stay in agreement. The fix is to use 0 as the default in all six reads and to rewrite the comment so it says a missing key is saved as 0. I could instead check PlayerPrefs.HasKey and write a marker for "unset", but that would change the payload format that loaders parse. A 0 default keeps the three-part format, and 0 is probably the true value for a stat that was never recorded.

A real 0 and a missing key will now look the same. For coins and gems that is correct. A loader that treated 1 as a default may need a look. The existing test SaveMyDataSavedGamesSavesMissingKeyAsOne should become a zero-default test. It sets only bestDistance and totalCoins, then asserts "1200_350_0" for the data and "1200 Best Distance, 350 Coins, 0 Total Gems" for the description. Its setup should also clear PlayGameServices.snapshots so that tests do not leak snapshots into each other.